The to-do popup and the message count show whatever user ID the browser passes in. Anyone can change that ID and see another person's pending approvals. Both views should always show the logged-in user's own items, whatever ID is sent. Also, a workflow name, data ID or title that contains quotes, apostrophes or angle brackets breaks the rendered link, or changes the page. These values need to show as literal text.

Right now `GetMessage` and `ShowWork` take `ID` from the request and pass it straight to `UserService.Get`. Whoever calls them decides whose pending work comes back. The login already stores the user in the "User" cookie, so the simplest fix that keeps both signatures and the existing JavaScript callers working is to overwrite `ID` with `Request.Cookies["User"]["ID"]` at the top of each action. Clients can keep sending a parameter; it is just ignored. If the cookie is missing, the lookup throws. In `GetMessage` that happens before the `try`, so I still need to check what a request without the cookie does now.

In `ShowWork` the row HTML is built by concatenation. `WorkFlow.Name`, `DataID` and `Title` go in raw, and the whole string is itself embedded in a JavaScript string, which is why the onclick quotes are written as `\\\"`. The arguments to `openForm` sit inside a JS string, inside an HTML attribute, inside an outer JS string. So each gets `JavaScriptStringEncode`, then `HtmlEncode`, then `JavaScriptStringEncode` again. The title is only element text, so it gets `HtmlEncode` followed by the outer `JavaScriptStringEncode`. The numeric IDs stay as they are. The other controllers' JSON-ish builders get only a single `JavaScriptStringEncode` on their string fields. A test should check that a title or name containing `'`, `"` and `<` shows as literal text and still opens the right form, and that a mismatched `ID` parameter returns only the cookie user's items.